When I edit an existing race and change its name or round, pressing Ok does not carry the race over. The edits are applied under a key that doesn't match the entry I opened. The renamed race should keep its heats and take the edited values.

On "Ok", the command looks up the schedule entry in RaceContext.ScheduleEntries by a key built from Name.Value, "-" and SelectedRound.Value. It then writes Time and the other fields onto that entry. If the user changed the name or round, that key is not the one being edited, which is held in PreviousRaceId. So the lookup does not reach the original entry, and its heats are left behind. I'm unsure whether the indexer throws or creates a fresh entry; either way it is wrong.

Before the lookup, I will copy the entry from PreviousRaceId to the new key with the collection's CopyTo, heats included. The lookup and field updates then work unchanged. I skip the copy when PreviousRaceId is empty or equal to the new key. Whether the entry under the old key should be removed still needs a look. A test should rename a race's round, confirm, and check that the heats and the new time are under the new key.